When the real-ear custom data mode is set up a second time on the same fitting panel, it fails on a duplicate side entry, and it would also add an extra custom radio row. Re-running the update should work cleanly, replacing the custom curve names and keeping a single custom row.

Right now the loop over `_CustomUsedSideHelper.SingleSideIterator` calls `_CustomCurveName.Add` for each side, and the existing comment admits this only works because `DetermineCustomDataMode` is assumed to run once per panel. A second call to `Update` hits a side already in the dictionary, so `Add` throws. Even past that, the method unconditionally adds a new `RadioButtonRow` for the custom curve, so repeated calls would stack extra rows. I'll switch to the indexer so a later call overwrites the earlier name, which also picks up a curve name that may have changed. That is simpler than clearing the dictionary first, and it doesn't touch sides that aren't iterated this time.

For the row, I'll add it only while `RadioButtonRows.Count` is at most the index from `GetRowOfRealEarMode(RealEarMode.Custom)`, so the custom row exists exactly once. `UpdateCustomRadioText` then refreshes its text either way. A test should call the update twice and check that nothing throws, the row count stays the same, and the stored names match the latest values from `RealEarMeasurementManager`.